The test classes that drive XQuest Rogue from MainActivity (the start-up tests and the in-game tests) each carry their own copy of the same harness. That harness sets a dead server address, creates a fresh data folder, launches the game and waits for the main menu, and taps buttons by their title. The copies have already drifted: one names its button helpers MenuButton and TapMenuButton. The harness should live in one place that both test classes share, so that changing how the game is started or how buttons are found happens once.

RogueStartTests and RogueGameTests both implement IDisposable. Each has the same static constructor, which points ZENVODOR_SERVER_ADDRESS at a closed local port when it is unset. Each also has the same dataDir and activity fields, a Launch that disposes any previous game, builds a MainActivity, starts it and waits for MainScene, and the same button lookup by CCLabelBMFont text and tap-then-wait-12-frames. The only real difference is that RogueGameTests dismisses the ReviewPromptDialog after launching. I'll move all of this into an abstract base class that both tests derive from. The fields and helpers become protected, and Launch becomes virtual, so RogueGameTests can override it, call the base, and then handle the review prompt. Its constructor keeps calling Launch. RogueStartTests doesn't launch in its constructor, so the base constructor should only create the data folder.

Composition through a helper object would mean prefixing every call, and these classes call the helpers constantly. A base class keeps call sites unchanged. I'll settle on the names Button and TapButton. The other partial files of RogueGameTests that use MenuButton and TapMenuButton (the market, mercenary and picture tests) need renaming too. Dispose moves to the base, so the subclasses must not redeclare it. No new test is needed. The existing suites passing unchanged in behaviour, including the review-prompt path, is the check.